In PlayerActor, a couple of local variables have generic names. In the network-name handling, `array` holds the pieces of the owner's nickname. In the fire routine, `vector` holds the direction a shot is fired in. These names hide what the values mean, so the code is harder to read and review. Rename them so each name says what it holds, and leave behaviour exactly as it is.

In the non-AI branch, the code splits `photonView.owner.NickName` on commas into a local called `array`. If there are exactly two parts, it takes the first as `roleData.nickName`. The fire method starts a local `vector` from `actor.myTransform.forward`. It replaces that with `joyDir` when `opModel` is `EnumAttackDir.Joystick`, or with `bulletDir` when it is `EnumAttackDir.Enemy`. It then resets `opModel` to `Forward`. Finally it passes the value to `ReadyOpenFireLoc` and, outside AI mode, to the `ReadyOpenFireRPC` call. Neither name tells a reader what the value is. I'll rename them to `nameParts` and `fireDir`.

This is a pure rename, so the only risk is missing a use. `vector` is used in four places: the two branch assignments, the local fire call and the RPC argument. All of them must become `fireDir`, or the code won't compile, or worse, it could pick up some other identifier of the same name if one exists in scope. The RPC argument order and types stay the same, so remote clients still receive the same payload. These are locals, so nothing outside the method needs to change. I'm not renaming fields such as `joyDir` and `bulletDir`, because their reach elsewhere still needs a look. There is no new behaviour to test. A successful build, plus a quick check that joystick, enemy-targeted and forward firing still aim correctly on both local and remote clients, is enough.